The QuickIntersection option enums still carry a pile of alias names that all collapse onto a few real values, such as NoJoining meaning OnlyOid and Intersection meaning SameAsInput. The names suggest behaviours that don't exist. Callers, including the overlap validator, should name the real values so it is clear what the intersection actually produces.

In the overlap validator, IntersectionConstructor is set up with QuickIntersectionAttributes.NoJoining and QuickIntersectionOutputGeometry.Intersection before the FlexibleOverlapFinder runs. These are only alias members. NoJoining equals OnlyOid and Intersection equals SameAsInput, so the names mislead. A reader would expect the output to be true intersection geometry with no attributes, but what comes back is SameAsInput geometry plus the OID. The enums are being trimmed to their real members, so the aliases go away and this setup would no longer compile.

I'm replacing the names with OnlyOid and SameAsInput, the same values the aliases point to. The intersection's behaviour stays exactly the same. I'm not trying to add real "intersection" geometry, because the tool only supports the canonical values. The other callers need the same kind of rename. Any test should confirm that the overlap errors found before processing are unchanged.